In the external font editor's 24×24 dot grid, one dot does nothing: clicking or double-clicking Label125 doesn't turn it black like every other dot. Each dot must respond so users can draw any glyph, and a fully filled grid should send all 576 dots.

The setter for Label125 only stores the new control in _Label125. It never hooks up LblDot_Click or LblDot_DoubleClick. The other dot labels probably get these handlers in their property setters. So when the designer assigns Label125, that label never gets the handlers, and clicking it changes nothing. I follow the usual setter pattern. Before swapping, I unhook both handlers from the old control if there is one. After assigning, I attach both to the new one if it isn't null. This handles reassignment and null without stacking duplicate handlers.

Fixing only this label is the narrow fix. Other setters probably still need a check for the same omission. A test should open the font form, click each of the 576 dot labels through reflection, press BtnNext, send command 44, and assert that all 24×24 dots come back set. That catches any dot still left unwired.